Several test classes each reach into the confirm dialog by a fixed slot in ConfirmUIManager's layout list, and each carries its own copy of the 1.1-second wait needed before tapping a disabled button. These fixed indices break quietly if the layout order changes, and the copies can drift apart. The tests should find the dialog by its kind and share one definition of that wait.

Today SerumTests gets its Dialog from confirmLayoutList[0], ConfirmLayoutTests does the same, and CloudSaveTests uses confirmLayoutList[1] for the cloud-save layout. That only works while the list keeps exactly that order. The wait is duplicated too: SerumTests has a private DisabledTapSeconds of 1.1f, and PurchaseTests just passes a literal 1.1f to Engine.Run. I want a shared World helper, Dialog<T>, that picks the first layout in the list with a component of type T, so the tests no longer depend on any index. Alongside it goes a public constant in World for the disabled-button wait, with a comment on why it is 1.1 seconds. A lookup by type is better than a named index constant because the index itself is the fragile part.

In this file the Dialog property uses the helper, the local constant goes away, and both Engine.Run calls use the shared constant. First() throws if no layout matches, which is a clear failure for a test. The same swap applies in ConfirmLayoutTests, CloudSaveTests and PurchaseTests. The serum assertions (the per-wave limit messages and the unchanged BioBits and inventory) should still pass unchanged.